The touch and target scripts are cluttered with fully qualified UnityEngine names and old-style typeof-and-cast component lookups. This makes simple per-touch and per-hit logic harder to read and review. Tidy them into idiomatic modern Unity C#, keeping behaviour exactly as it is.

In DrawingTouchLine, the touch loop checks each touch's phase against UnityEngine.TouchPhase.Began, Ended and Moved. The prefix is redundant if the file already imports UnityEngine, which the bare use of Input and Camera suggests. Plain TouchPhase reads better and matches the rest of the loop. The neighbouring target scripts have the same noise on a larger scale, with casts like ((AudioSource)GetComponent(typeof(AudioSource))). Those move to generic GetComponent<T>(), and a UnityEngine.UI import lets Text be written bare. I am limiting this to a naming cleanup, not a logic change.

The "second finger's Began does not start a new line" handling stays as it is. So do the empty flag, the line reset on Ended and the Moved guard on line. Before relying on the shorter name, I still need to confirm that no other TouchPhase type is in scope. Compilation is the real check. A test, if one exists, should confirm that Began, Moved and Ended still drive line creation, extension and finishing exactly as before.